When a manager assigns a new employee ID number, the employee can sign in with it right away, but the assignment does not last. After the shell restarts, the employee's old number should be rejected and the newly assigned number should still work. The change should be persisted along with the rest of the saved state, so that staff credentials stay correct from one run to the next.

Today the manager can run AssignEmployeeId, pick employee 2 (currently 2222), and give them 6666, and a sign-in with 6666 then succeeds in the same session. Restarting is another matter. Whatever state the shell reloads probably does not include the reassigned number, so it most likely comes back as 2222. The fix is to store the new ID number in the saved employee record when it is assigned, so the reloaded state reflects it. I don't want to keep a separate mapping from old to new numbers on the side. The employee record already owns the number, and sign-in looks it up there. I still need to check how AssignEmployeeId updates the employee and where the saved state is written.

For the test, I'll run one session that assigns 6666 and signs in with it. Then RunOnLastOutput restarts the shell, and in that second run I sign in with 2222, dismiss the error dialog, and sign in with 6666. I'll gather the "< SignIn: " lines and compare them in order. The first run should give two OKs. The second should give UnknownEmployeeIDNumber followed by OK. I'm using 6666 because 5555 already belongs to Dana, so picking 5555 would put the duplicate-number path under test instead of this one. Comparing the sequence exactly also makes sure no extra sign-in attempts slip in. I'll trim line endings before comparing so carriage returns don't break the equality.